The scripted command host only offers tap, key, wait, move, screen and quit. There is no way to drag a UI item to another object or point, hold a button down for some time, or send the game into the background and back. Tests that need these fall back to calling private methods by reflection, which skips the game's real input path. Objects that share a name also cannot be told apart. The host should support `drag`, `hold`, `background` and `foreground`, and accept names as parent/child paths or as `NAME#N`, so tests can drive the game the way a player does.

Today the loop in the host waits up to 16 ms for a typed line. When none comes it runs `EngineHost.Frame()`, so the game keeps ticking between commands. `Command` knows tap, key, wait, move, screen and quit. `FindActive` first asks `EngineHost.Find(name)`. If that fails, it takes the active objects whose name matches, with line breaks typed as spaces, and returns the first one that holds a `tk2dUIItem`, or else the first match. So when several cells or buttons share a child name such as `uiItemSlot`, there is no way to choose which one. The builder tests work around the lack of dragging. They read the private `slotsContainer` field and call the private `drop` method on `BuildAreaUIView` by reflection, which tests the view's math and not a real drag.

For `drag` I want the game's own input code to run. I will take FROM's `tk2dUIItem`, set `Input.mousePosition` to FROM's screen point through `Camera.main.WorldToScreenPoint`, and press both the simulated mouse button and the item. Then I step the pointer toward the target over ten frames with `Vector3.Lerp`, running a frame after each step. I release with `SimulateUp(false)`, which I take to mean the press does not count as a click, though I should confirm that. The intermediate frames matter because the view probably tracks the pointer per frame while dragging. The target is an object when there are exactly three words, or a world point X Y otherwise, parsed with the invariant culture. A missing FROM item or a missing target object each print their own message.

`hold` takes a name that may contain spaces, so I join the middle words and treat the last word as seconds. It presses the item, runs the engine for that long, releases it as a click, and runs one more frame.

`background` and `foreground` call `EngineHost.Pause`. Pausing the engine is not enough on its own: the idle branch of the loop would keep calling `Frame()`. So a static flag has to gate that branch. `foreground` clears the flag, unpauses, and runs one frame so the screen catches up.

For naming, I split an optional `#N` suffix only when the `#` is not the first character and what follows parses as an integer. A name like `#3` or `a#b` therefore stays literal. The rest splits on `/`. `IsAt` walks up from the object and compares each part against the parents' names from the end. A leading `/` additionally requires that the walk ends at a root. Every active object that matches the path is collected. If none match, I keep the old fallback by plain name, now ordered with UI holders first instead of picking just one. `ElementAtOrDefault(n - 1)` then picks the N-th. Dropping the call to `EngineHost.Find` means the path match over `AllObjects` now decides first, and it only considers active objects. That should be the same in practice, but it still needs a check. The help text has to list the new forms.

The builder tests then lose their reflection helpers. `Place` becomes a drag from `BtnPart_<type>/uiItemPart` onto `BtnPartSlot_i_j`, and a rotation becomes a tap on the slot's `uiItemSlot`. The tests should pin down three things. Dragging a placed part from slot (1,3) to (1,6) moves the battery there. Dragging a part back onto its part button empties the cell and brings that button's `countOfParts` back to 1. The saved `ConstructionZone` follows the moved part. Some test should also exercise `hold`, `#N`, and background pausing, to show that no frames run while the game is in the background.